Converting imported modes gives wrong results. An action parameter like "Mode=Imported_A" comes out unchanged as "Mode=Imported_A" instead of "Mode=A", so converted actions still point at the old imported mode names. Also, touch page controls in a mode are converted twice. Converted profiles should reference the renamed modes, and each page should be converted exactly once.

In TryConvertAction, the new parameter is built as "Mode=" plus ActionParameter.Substring(5). Five characters is only the length of "Mode=". So for "Mode=Imported_A" the result is "Mode=" + "Imported_A", which is the original string. The doc comment even records that odd identity example. The match against the Mode=Imported_ prefix ignores case, so I will drop the full prefix by using "Mode=Imported_".Length rather than another magic number. That stays correct however the prefix is cased, since only its length matters. I will correct the summary so its example says "Mode=A".

Separately, the mode conversion loops over mode.TouchPages twice before the EncoderPages loop. That calls ConvertPageControls on every touch page a second time. With the old no-op rename this probably went unnoticed. Once conversion really changes parameters, repeat passes should at best find nothing left to match, but "Mode=Imported_Imported_A" would be stripped twice to "Mode=A", so the duplicate loop is not pure waste and I will remove it.

Tests should pin these down:
- "Mode=Imported_A" gives "Mode=A".
- A mixed-case prefix is also stripped.
- A parameter that is just the prefix gives "Mode=".
- Non-matching actions give false and a null output.